The ship record built from a space entry cannot yet be used where the game handles guild flag ships. It has no way to report or record whether the flag ship is destroyed, when that happened or its destroy state. It cannot register a captain, hold offline buffs, answer for its unpack time or deleted flag, find its flag ship config, or produce the read-only guild hangar view that other code reads. Flag ship code paths should be able to work with this record like any other guild ship, with sensible defaults where the entry has no data.

The record already holds much of what a guild hangar ship needs: m_instanceId, m_shipConfId, m_shipName, m_currFuel, the low and middle slot lists, m_armorCurr, m_shieldCurr, m_storeItemIndex, m_solarSystemId, m_state and a GetShipHangarIndex accessor. Its store-facing updates such as UpdateSlotGroupInfo are deliberate no-ops. What it lacks is the flag-ship side of the contract. The flag ship code probably reaches records like this through a shared interface, and this class does not yet answer for destruction, captaincy, offline buffs, unpack time, deletion or config lookup. That gap is what I need to close.

For state the space entry never supplies, I add plain fields with clear defaults. These are a destroyed flag, the time of destruction, a ShipDestroyState starting at None, the captain info, an offline buff list starting empty, and a deleted flag. Unpack time has no source, so it stays at DateTime.MinValue, and I say why in a comment, because a reader could otherwise take it for a bug. The setters just store their input. UpdateOffLineBufList clears and refills the list rather than adopting the caller's list, so the record never shares a list the caller may change later. A null argument leaves the list empty.

GetReadOnlyShipInstanceInfo is the important piece. I could cache one GuildStaticFlagShipInstanceInfo and keep it in sync on every setter, but that duplicates state and makes it easy for the two to drift. Building a new instance on each call from the current fields is simpler and always correct, and the comment says so. Low slots become store indexes, and a null slot maps to -1 so that slot positions stay aligned. The offline buffs are copied with AddRange, so a caller who edits the result cannot change the record's list.

For config, I reach GetConfRelativeData through the space ship config's RelativeFlagShipDataId. If the ship config id has no entry, the method returns null instead of throwing, and callers will need to cope with that. GetMiddleSlotItemList returns the record's own list. A flag ship's middle slots really come from its config, so Create leaves that list empty, and I document this so callers know where the real data lives. AddShipStoreItem stays a no-op, in line with GetShipStoreItemList returning null and with the other store updates.

Other code still needs a look. Whatever interface or base type the flag ship code uses has to line up with these signatures. Any call that reads the captain or the relative config should already treat null correctly, and I should check that. I also want to confirm that Create sets every field the read-only view copies, and that nothing expects a meaningful unpack time from this record.

A test should build a record and check the defaults: not destroyed, destroy state None, no captain, empty buff list, unpack time MinValue, not deleted. It should then set the destroyed flag, time and captain and check the read-only view reflects them. Null low slots should come through as -1. Changing the returned view's buff list must leave the record's list alone, and updating with null must clear it. GetConfRelativeData should return null for an unknown config id, and AddShipStoreItem should leave the record unchanged.